The prescription bean's string setter for data_richiesta, data_esecuzione and data_esecuzione_presunta never leaves a date unset. When the incoming string is empty or can't be parsed, the field ends up holding DateTime.MinValue. Reading the field back as a string then gives "0001-01-01" instead of an empty value. Missing or invalid dates should stay null, so a missing date looks missing and doesn't pass for a real date.

Right now each of the three date cases in the string setter calls DateTime.TryParse, ignores the boolean it returns, and assigns the out variable straight to the nullable field. On failure that variable is DateTime.MinValue, so _data_richiesta, _data_esecuzione and _data_esecuzione_presunta always end up non-null. The getter for data_richiesta checks _data_richiesta != null before formatting. That check can never skip formatting after a failed parse, so the result is "0001-01-01". The nullable fields are clearly meant to express "no date", and the setter simply throws that information away.

I'll use the TryParse result in each case: assign dtp when it succeeds, otherwise (DateTime?)null. The getter's existing null check then yields an empty string. That getter path probably applies to the other two dates as well, but I still need to check how they are formatted. Parsing stays culture-dependent. I'll update the comments in both setter and getter, since they currently describe the MinValue behaviour.

Tests should cover these cases:
- An empty string leaves each of the three fields null.
- Garbage text leaves each of the three fields null.
- A valid date string round-trips correctly.
- Reading data_richiesta after a failed parse returns an empty string, not "0001-01-01".

Callers that relied on MinValue as a sentinel probably need a look.